During a run, the game manager never advances the run distance, so the HUD distance never grows. The dash cool-down never counts down either. The pause flag is set on its own and can disagree with the actual play state. Distance and cool-down should advance only while the run is actually going, scaled by the role's speed, and "paused" should simply reflect the game state.

Right now CGameManage keeps isPause as a plain field that gets reset when a run is reset. It has no per-frame logic, so distance and dashCoolingTime only change when something else writes them. The scene manager now spawns a role and switches gameState from PS_Launch to PS_Running. Something has to turn time into distance, and the natural owner is the manager that already exposes distance and the cool-down values. I'll add an Update that records realDelTime. While the state is PS_Running and CSceneObjManage.instance.role exists, it adds velocity times role.mVelocityScale times deltaTime to distance, and it decrements dashCoolingTime, clamped at zero.

I'll make isPause a read-only property derived from gameState == PS_Pause, so it can't drift out of sync. That also means dropping its assignment in the reset. Any other code that writes isPause will break and needs a look. The null-role guard matters between runs and after ClearGame. Tests should check that distance stays put during launch and grows once running, and that the cool-down reaches zero without going negative.